The built-in data for the "АЛ-Фасад" system has only one subsystem, "Вертикальная". Nothing in it exercises horizontal profiles or T-form brackets. We need a second subsystem, "Горизонтально-вертикальная", in the data set. It should use a horizontal profile (П 40х20х1,8) and have a T-form bracket (КТ-150) available. That way the seeded database covers the horizontal-vertical arrangement as well as the purely vertical one.

The storage test now asks for exactly one subsystem of "АЛ-Фасад" with `Single` and expects it to be "Вертикальная". Once the horizontal-vertical subsystem is seeded, that call throws. The same `Single` pattern is in the Excel converter test, whose validation list is also hard-coded to "Нет" and "Вертикальная". Both tests have to follow the data. I will use `First` for the vertical subsystem and `Last` for the horizontal one. I could look them up by name instead, but that would leave the order unchecked, and `First` and `Last` depend on it. So I will assert the exact name sequence of the system's subsystems, which pins "Вертикальная" first and "Горизонтально-вертикальная" second. The existing checks on the vertical subsystem stay as they are: its rivet "4,0х8 Al/St", its two vertical profiles, and bracket КР-150.

For the new subsystem, the test should show three things. Its `HasHProfile` is `HProfilesMode.HP1`. "П 40х20х1,8" lists its id in `SubSysIdAsHor`. A bracket named "КТ-150" with `HTypeBracket.T_Form` reaches `StorageForModel.BracketsDB`. The converter's validation list grows to include the combined entry "Вертикальная | Горизонтально-вертикальная". Other changes in this area probably affect tests too: the bracket stress check moves to a single `R`, and the span reaction numbers change. Those tests still need a look.